The array-function implementations call shared helpers (SpecTestSub, GetStackValue, IsInReplace2, GetMappings) through IsTypeFunction, although these helpers are general token-evaluation utilities and not specific to that function. The calls should go through the parsed-token level instead, so the helpers have one clear owner and every caller refers to them the same way. Evaluation results must not change.

Right now this function collects its index arguments by running each element, or each cell of an array argument, through IsTypeFunction.SpecTestSub. If that returns false it returns the error, and otherwise it stores the integer in sizes. It then reads the source range with IsTypeFunction.GetStackValue using ErrRef and the flags true, true, false, returns early unless the result is ValueRef, and sizes the range through IsTypeFunction.IsInReplace2. The same three helpers, plus GetMappings for the lambda-style callers, are used in the same way in several sibling functions. Reaching them through one specific function type is misleading, so I am pointing all callers at TParsedToken, where the helpers will live. Keeping a forwarding copy on IsTypeFunction would leave two paths to the same code, so I am not doing that.

This is a pure retargeting. Arguments, out parameters, the ErrRef default, the boolean flags and every early return stay exactly as they are, and so does the check that sizes is non-empty. Some siblings compare against ValueRef and others against (TFlxFormulaErrorValue)255. I leave those comparisons alone. The helpers probably need to be reachable from TParsedToken with the same signatures, and any remaining IsTypeFunction callers in files I have not updated still need a look. Tests should confirm that scalar and array index arguments, error propagation from an invalid index, and an empty index list returning ErrValue all behave as they did before.